On Mono, the core server's agent proxies and the content-server client still ask for Windows credentials on their HTTP bindings, although there the agents and content servers serve with security None. Calls from Mono should carry no Windows credential so both sides match, while Windows keeps its Windows-authenticated binding.

Today CreateAgentProxy builds a BasicHttpBinding whose mode depends on Type.GetType("Mono.Runtime"): None on Mono, TransportCredentialOnly elsewhere. It then sets Security.Transport.ClientCredentialType to Windows in every case. Under security None that setting has no clear meaning. Under Mono it probably still leads the client to try Windows authentication, or the binding ends up different from what a None-secured service expects. That is likely what breaks the new content-server tests, which run the hosted server and content server under Mono with a python static file share.

I want the Mono check to pick between two complete bindings: a plain None binding on Mono, and a TransportCredentialOnly binding with a Windows client credential everywhere else, using an object initializer. I prefer this to a conditional credential assignment after construction, because then each branch shows its whole security setup in one place. The timeouts set afterwards stay the same. The content-server client builds its httpBinding the same way and needs the identical fix. The Mono test suite should pin this down by passing end to end, so that distribution, failure reporting and cleanup jobs all work against the None-secured endpoints.